Some comments in the data-access interface definitions still carry internal tracker numbers, such as the "FT#…" prefixes on the export-exclusion and association VarId sections. These references mean nothing to readers outside that tracker and clutter the code. The comments should keep only their descriptive text.

The interface groups its VIM IN exclusion flags, such as ExcludeAssociationLog, and the ExcludeAssociationVarID flag under regions. Each region has a comment that starts with a ticket reference ("FT#3124 -" and "FT#3142 -"). Only that prefix is noise. The descriptive part, "PAM LAST FIX - Export Disabled" and "LAST ASSOCIATION VARID FIX", still tells a reader why the region exists, so I keep it. Deleting the comments outright would lose that context.

This is comment-only work. No signatures, region markers or members change, so nothing compiled changes and there is nothing new to test beyond a build. Other files probably carry the same "FT#" prefixes on the matching implementations, so I'll search the project for that pattern and strip them consistently. I'll also check that no tooling or documentation depends on those exact comment strings.